The nitro and jet-backpack super powers never tell listeners when they switch on or off, so UI or other systems cannot react to activation changes. Both should announce every start and stop, and the race test should confirm the nitro sequence of notifications.

Right now NitroSuperPowerLogic and JetBackpackLogic hook timerControl.StartEvent and StopEvent only to play or stop the nitro sound, and JetBackpackLogic also adjusts the rigidbody constraints. SuperPowerActivatedEvent is declared, presumably by the ISuperPowerLogic contract, but nothing raises it, so subscribers get nothing. The timer's start and stop callbacks are the natural place to raise it, because they fire however activation happens: a button tap, or the bar running out. That is better than raising it from the button handler. I'll invoke with true on start and false on stop, using a null-conditional call because there may be no subscribers.

For the test, I subscribe a list's Add to the nitro event before the first tap. The existing test already covers tap on, tap off, and running dry, so the recorded states should be exactly true, false, true, false. That catches both missing and duplicate notifications. The jet backpack probably deserves a similar test later.